The API test suite has no coverage for several sales-document behaviours we depend on. These are: the deprecated full customer invoice endpoint, which saves rows exactly as the caller sends them; the sales order and quotation listing endpoints, including paging; how a simple invoice handles per-line tax codes and a sent cent balance; and how a simple cash sale adds service tax and rejects payments that do not cover the bill.

Any of these could regress without notice, so each needs tests. Also, the test log currently prints every response body in full, which makes large listing responses unreadable. Those log lines should be capped.

Today every request in these tests goes through the `Send` helper. It posts through `ProgramFixture.Send`, writes the method, path, status and the whole response body to `FOut`, then parses the body and adds a `Status` key. The existing tests mostly post simple documents and check stored results or error text, such as "Record already exists." for a duplicate receipt. Nothing covers the older full invoice route, the GET listings, tax-code resolution on invoice lines, or the cash-sale payment check. Those are exactly the places where the server calculates or looks things up rather than echoing input.

The logging needs attention first. A listing page can return many documents with all their details, and I am about to fetch every quotation page. Dumping each body in full would bury the useful lines. I will cap what is written at the first 600 characters. JSON parsing still uses the untruncated text, so assertions are unaffected.

For the deprecated invoice, the point is that the caller supplies every column and the rows are kept as sent. I will build the header and lines with the existing `Header` and `Lines` helpers, filling in the dates, `IsCancel`, and explicit `AcCusInvoiceDID` and `ItemDisplaySeq` values. Then I will check that the final amount comes back as 150, that the detail IDs are exactly the ones I chose in order, and that two detail rows exist in `AcCusInvoiceD`.

For listings, I will store one sales order and one quotation, then read them back. The sales order lookup by number should return a single result with two details and a final amount of 163.5. Quotations are paged, so I cannot assume mine lands on page one. I will count rows in `AcCusQuotationM` and fetch pages 1 through total/20 + 1. I will assert every page reports the same `Total`, and that my quotation number appears somewhere across all results. Taking the count before fetching is a small risk if other tests insert quotations at the same time. I will keep that in mind if it turns out flaky.

The invoice tax test pins two rules. A known line code such as SVT8 is kept with its 8 percent rate. An unknown code like BOGUS falls back to the stock's code, which I expect to be SLT10 at 10 based on the seeded stock, though that is worth confirming. It also pins the cent-balance handling: raising the second line to 50.03 and sending a balance of -0.03 should give a net of 150.03 and a final of 150.00. The stored `IsRoundCent` should be the company's N. I will read the tax code and percent back with a concatenating SQL scalar, so each line needs only one assertion.

For cash sales, a theory with two cases covers both outcomes. SVT8 on both lines with 8 and 4 of tax makes the bill 162. Paying 162 should return 200, keep `AmountNet` at 162, store `AmountGST` at 12, and give per-line `ItemPriceWithGST` values of 54 and 19.44. Paying 100 should return 400 with the "Payment Amount 100.00 cannot less than Bill Amount 162.00" message, and no `AcCSM` row should be written for that number. That last check guards against partial saves on rejection. No production code changes alongside these tests.